When reading a service description table, channels near the end of the section are often missing from the program list. Provider names also come out garbled whenever the provider name and service name use different character codes. Both should decode correctly so that every service appears with a readable provider name.

The parser adds 3 to the section length to get tablelength, then skips the 8 fixed header bytes. It then subtracts (i + 4) and loops while i < tablelength. Because i already points past the header, subtracting i turns an end position into something closer to a remaining length. The loop compares it against a running index, so it stops too early and drops the last services. Since tablelength and i probably count from the same table start, the bound only needs to lose the 4 CRC bytes, so I subtract just 4. A test should feed in a section with several services and check that the last one is parsed and the CRC is not.

Separately, service_provider_name is decoded with service_name_charcode, even though service_provider_name_charcode is read alongside it. I switch to the provider's own code. The sending side builds provider-name bytes with charCode, which is the service name's code, so it needs the same correction. Where a renamed channel's label is updated in treeViewSrcPrograms, the node should be looked up by its channel instead of by index, because hidden channels have no node. A test with different codes for the provider and the service would pin both the decoding and the re-encoding.